The sound and asset-loading code carries unclear "pao" prefixes on members such as the volume getter and the asset loader. These should get plain, descriptive names so the code is easier to read, and the tests that call them must keep compiling and passing.

The sound and asset APIs are getting plain names. Sound's fields and methods are being renamed, for example paoPlay becomes Play and paoIsValid becomes IsValid, and G.paoLoadAsset becomes G.LoadAsset. So every caller has to move with them, or the build breaks. In this test file, two calls use the old names. One loads the empty two-byte asset through G.paoLoadAsset(noItems, true) to set up room._449's effect. The other reads the ambient soundtrack's volume with pao_getVolume(). I am pointing them at LoadAsset and GetVolume, assuming the Sound class exposes GetVolume after its rename. I still need to check that in the part of Sound I haven't reviewed.

This is a naming change only. Neither test's intent or assertions change: the effect still loads the same two-byte file, and the volume check still uses the range 0.01f to 0.59f. If both tests compile and pass unchanged afterward, that confirms the renames kept the behaviour. The other test files and Game need the same updates, and I should search for any remaining pao-prefixed sound or asset calls I might miss.